When a new material is set up, none of the standard sheet sizes that other materials of the same type already carry show up for it. Each size has to be entered by hand. The material should get every such size stocked at quantity zero, skipping sizes it already has, so the sheet list is ready to use.

This class can already build a material and move waiting parts forward when sheets are added. It has no way to fill in the sheet sizes a material is expected to have. The reference is the sizes held by other materials of the same MaterialType. I'll collect those from Sheet.All, key them by Width and Height, make them distinct, and drop any pair this material already has. For each pair that remains I create a new Sheet with quantity 0. A stock of zero records that the size exists without claiming any inventory.

Some edge cases need care. A sheet's MaterialID may not resolve in MEnt.Materials, so I use a null-conditional lookup and such sheets simply don't match. I snapshot the sheets into a list first, because creating new Sheets while enumerating Sheet.All could change the collection underneath me. Comparing anonymous types by value makes Distinct and Contains work on size. A test should confirm that sizes only this material lacks get added at quantity 0, that nothing is duplicated, and that a second call adds nothing. I still need to check where callers should invoke this.